Standard gravity is typed out as the bare number 9.80665 in several places in the steady-state estimate and in the preset that builds the thrust table from gram measurements. If someone edits one copy and not the others, the hover solve, the thrust-to-weight ratio and the preset thrust samples would quietly disagree. Gravity should come from one shared definition that the powertrain code and these helpers all read. Every current number must stay exactly the same, so existing estimates and presets do not shift. Misleading local variable names in nearby flight code should also be corrected.

The estimate routine bisects duty over 0…1 for 28 halvings. At each step it compares total thrust (per-rotor thrustN times rotorCount times CoaxialThrustFactor) against MassKg times a literal 9.80665. It then builds the Estimate, and thrustWeight divides by MassKg times that same literal. Separately, the preset converts each measured gram value to newtons as grams times 9.80665 / 1000. These are copies of one physical constant in the same file. Nothing ties them to each other or to the powertrain model, which is what produces thrustN. I want one authority for gravity, and Powertrain is the natural owner because these helpers already call into it. So I will point all three places at Powertrain.G and make sure it exists there as a double equal to 9.80665.

The value has to be exactly 9.80665 and typed as double. Then the bisection result, hoverThrottle, hoverCurrentA, enduranceMin and thrustWeight come out unchanged, and so do the preset samples. The comment for the 40 % row still works the example with 9.80665 and gives about 25.94 N. That stays accurate as long as the constant keeps that value, so I will leave it. There is also a float 9.80665f in the coordinated-turn-rate expression in the VTOL code. It is single-precision, so replacing it needs a cast or a float twin. I will decide that separately and not assume it is covered here. Other uses of the literal across the project probably exist and still need a look.

In the same pass I am fixing names that lie about what they hold. The bisection variable named rpm is really duty. The thrust accumulator is called desiredPower. The squared-error sum is called altitudeSum. In the surface-torque code, span actually holds the chord, the rudder and aileron commands carry each other's names, and other locals are similarly misnamed. These renames do not change behaviour. Tests should pin hoverThrottle, thrustWeight and the 40 % preset sample (about 25.94 N) to their current values, and confirm Powertrain.G equals 9.80665.